The main form shows the device ID, version, process value and setpoint, but it does not show whether the device is locked or what run mode the controller is in. Operators cannot see these states at a glance. The form should show the lock state once a device connects, and keep the current run mode updated with the periodic readings.

The connect path in Form1 reads the device ID and App_Version from the controller and fills Device_ID_Display and Version_Display, then clears DeviceDisconnected. The periodic update reads REG_PROCESS_VALUE and REG_CONTROL_SETPOINT as floats formatted to two decimals. Any exception in either path sets DeviceDisconnected to True. In the periodic path it also resets the process value to "----". Neither path surfaces the lock status or the run mode, so the UI hides state the operator needs.

I'll query System_Password.Lock_Status() once on connect and pass the result to Set_Lock_State. The lock state probably changes only through explicit user action, so polling it every cycle isn't needed. Run mode can change at any time, so I'll read REG_RUN_MODE as an int in the periodic block. I'll cast it to the RunMode enum so the label shows a name. An undefined value would show as a bare number, which is acceptable. Placing both reads before DeviceDisconnected = False keeps the existing exception handling. The catch branch probably should also blank Run_Mode_Display, which needs a look. Tests should cover the label text for each RunMode value and the lock indicator after connecting.